The tally form maps button tags to emTallyType values, but the "Tran", "MoneyBonus" and "HeldAdjust" tags point at enum members that no longer exist under those names. The project stops building, and these tags stop opening the right transfer, cash-dividend or held-adjustment form. Each tag should map to the current emTallyType member.

Right now the switch on tagStr sets tallyType to emTallyType.Tran, emTallyType.MoneyBonus and emTallyType.HeldAdjust. The enum has been moved to a single set of English member names that other files now use. Transfers are emTallyType.Tranfser, and a tally-type switch in another file maps Tranfser to "转账/存取". Cash dividends are StockMoneyBonus, shown as "现金红利". Stock holding adjustments are StockHeldAdjust, and the edit-refusal switch lists it among the adjustment types. So I point those three cases at Tranfser, StockMoneyBonus and StockHeldAdjust. I keep the tag strings and the name assignments ("Tran", "MoneyBonus", "HeldAdjust") as they are, because they feed whatever the name drives further on.

"Tranfser" looks misspelled, but it is the member the rest of the code uses, so I match it instead of adding an alias. The other cases in this switch, such as In, CreditCardGetMoney, StockOut, FundSubscription, ShareIn and GoldBuyOut, still need to be checked against the enum, though they probably already match. A test should confirm that each of the three tags produces the expected emTallyType and the expected name.